The filter handlers in the imaging service wrap nearly every argument in casts: the selected page index, the page fetched from ImagePages, and the double, byte and bool request values. Most of these casts convert a value to the type it already has. They make each handler harder to read and make it hard to tell which conversions actually matter. The wanted outcome is that every handler reads plainly and behaves exactly as it does today. Only casts that change a value, or that the surrounding comments describe, remain visible.

Every filter case in this message handler follows the same shape. It prepares the image manager, turns off asynchronous work, and calls a Filter method with the selected page, up to two request values, an optional selection and false. It then turns asynchronous work back on and fills in ImagePage and PageCount before sending the reply. In each case SelectedPage is cast to int, the result of indexing ImagePages is cast to CyraNia.Imaging.ICImage.ICImagePage, and DoubleValue, ByteValue and BooleanValue are often cast to double, byte and bool. The cast is repeated in about fifteen places.

The page index and page casts look like leftovers from when the page collection was untyped. If ImagePages indexes by int and returns ICImagePage, and SelectedPage is already an int, then both casts are identity conversions. The same probably holds for the (double) on DoubleValue in FilterMoire and FilterSwirl, and for the (byte) on ByteValue in the Prewitt, Sobell, Homogeneity, CharImprovement, EdgeDifference, EdgeEnhance and TimeWarp calls. It also probably holds for the (bool) on BooleanValue in FilterSphere and FilterTimeWarp. Before relying on that, I still need to check the declared types of the MessageData members and the Filter signatures. Dropping a cast compiles only if the value converts implicitly to the parameter type, so the build confirms it for me. If ImagePages returned object, or SelectedPage were wider than int, the compiler would refuse. That tells me which casts carry weight.

I am deliberately leaving some casts in place. The (byte) on shortValue in FilterRandomJitter is a real narrowing conversion, and its comment describes the low-8-bit result. Removing that cast would either fail to compile or change behaviour, and whether that narrowing is correct needs its own separate look. The (byte) on ByteValue in FilterEdgeKirsh and the (bool) on BooleanValue in FilterSwirl and FilterWater also each sit under a comment that describes what the cast does. If I drop the cast, the comment is left describing code that no longer exists. I could rewrite those comments at the same time, but that widens the change and mixes comment edits with type cleanup. So those casts stay, and the comments stay accurate. For the same reason I leave FilterWater's shortValue argument alone, since it is already passed without a cast.

I considered adding a local variable per case for the page index or the page. That would scatter new names across fifteen near-identical blocks for no gain. Pulling the repeated tail of each case into a helper is also tempting, but it is a larger refactor with its own risks. Removing the redundant casts in place keeps every case the same shape and keeps this change purely about types.

Edge cases are mostly about behaviour staying identical. A SelectedPage outside ImagePages must still throw at the indexer, as the existing comment says, and still be reported as an error rather than a completed step. Removing the int cast does not move that read or change the order of operations. If BooleanValue is nullable somewhere after all, removing the cast in FilterSphere or FilterTimeWarp would only compile if those methods accept a nullable. I want to check their signatures so I don't quietly change how an unset value is handled.

Tests should pin down that each affected filter still returns a PageChanged reply with the same page, the same PageCount and the same error status. They should also check that an out-of-range SelectedPage still takes the error path. The most important check is that the project builds cleanly, because the compiler is what proves each removed cast was redundant.